The Purchase Order page no longer builds. Its layout is now created in code, but the named controls that the page's code relies on (menu button, pickers, data grid, PDF viewer, activity overlay and so on) are no longer declared anywhere, and the class still carries leftovers from its XAML days. The page should compile and open with every one of its controls available to its handlers.

The PurchaseOrder partial class has its own InitializeComponent that builds the page in code and assigns to names such as BtnMenuHeader, sfBusinessUnits, DeliveryDatePicker, dataGrid, ReviewQuotepdfViewerControl and activity. Those names were probably declared by the code generated from a XAML file, which is gone, so every assignment and every handler elsewhere in the class that touches them fails to compile. The class also still has [XamlCompilation(XamlCompilationOptions.Compile)], which does nothing without XAML. Other pages such as NewAdjustmentsPage and NewItemManagmentPage are dropping the same attribute. The using for MileDor.CustomModels.Procurement looks unused now, or its namespace may be gone, and that needs a check.

I could turn the controls into locals inside InitializeComponent. But the event handlers and helpers in the rest of the partial class read them, so they have to be private fields. I'll declare one field for each name that InitializeComponent creates, typed to match what it builds: the custom controls BorderlessPicker, BorderlessEntry, AttachmentButton and NextButton, plus the Syncfusion SfDataGrid, SfRangeSlider and SfPdfViewer. I still need to confirm those Syncfusion usings are present. Some names differ only by case, like mainStack and MainStack, and both must stay as separate fields. A test should build the page and check that each field is non-null after construction. It should also check that the busy overlay made of aiLayout and activity can be toggled without a null reference.